Two operations on new-year accruals can break data while looking fine, and cancellation does not report its result honestly. Creating an accrual where no line has a positive total, a valid due date and a tax item can still go ahead. Rewriting a line with bad input, such as a zero price, deletes the old line and saves nothing in its place, which leaves the header empty. Cancelling an accrual books only its first line, and it reports success even when saving fails. Bad input should change nothing, and cancellation should cover every line and return the real outcome.

In the accrual creation path, the code checks the header fields and then moves on to build the header and its lines. It never checks whether any of the incoming lines in TahakkukDetayList can actually be written. If every line is missing its due date, a request can get far enough to produce a header with nothing useful under it. I'll add an early guard that rejects the request when no line is new (Id of zero), has a positive Toplam, a valid VadeTarihi and a VergiKalemiId above zero. It returns IslemSonuc false with "Tahakkuk Yapılamadı! (Bilgiler Hatalı!)" before any query runs. The guard is deliberately "none qualifies" and not "all qualify". I don't want to change what happens to a mix of good and bad lines, which the later write code probably already filters. The goal is only to stop the case where nothing would be written.

The rewrite path is worse. Inside the transaction scope it deletes the existing detail line first. Only then does it write the replacement, and only if Fiyat is positive, VadeTarihi is valid and both IDs are set. The else branch sets the error text and IslemSonuc false, then falls through to transaction.Complete(). So the delete commits and the header is left with no lines. It also never copies the message into Sonuc.IslemSonucAciklama. I could move Complete into the success branch. But this file's habit for a failure inside a scope is to call transaction.Dispose() and return Sonuc, so I'll follow that. The else branch will set the description, dispose and return, and Complete will then only run on success. The comment above the branch needs to say the delete is rolled back.

In cancellation, the failure branches set IslemSonuc to true. That holds after a failed header save (KayitEdildimi false) and after a non-empty message from TahakkukIptalDetayKayit. Both branches dispose the scope, so nothing is written, but a caller checking IslemSonuc sees success. Those become false. The success branches, both the early one that calls Complete before break and the main one, should set IslemSonuc true explicitly. That way the flag no longer depends on whatever value it had before.

The cancellation detail is built from td.Rows[0] only, and it uses tvkatahakkukdetayid as TahakkukDetayId. An accrual with two installments therefore books only one cancelled amount. It also throws if the header has no lines. I'll loop over every row of td. Each row gets its own cancellation detail that takes TahakkukDetayId from the row's ID column and copies TUTAR, KDV and TOPLAM into both the Borc and Iptal fields. The full amount is still cancelled per line. If the header has no detail rows, the list is now empty instead of throwing. I still need to check how TahakkukIptalDetayKayit treats an empty list, because it may return success and commit a header with no details.

Nothing outside these methods should need changing. The comments that describe the old behaviour do need updating: the one saying a failed header save still returns true, and the one about amounts coming from the first row.

Tests should cover two things. First, an accrual whose only line lacks VadeTarihi returns IslemSonuc false and writes no new-year header. After that, fix the due date and create the accrual, then call TahakkukDuzenlemeIslemi with no Fiyat. It should return false and leave exactly one detail row under the header. Second, create an accrual with two installments of 40 and cancel it. That should return true, and the sum of IPTALTOPLAM across the header's detail rows should be 80, which proves every line was cancelled and not just the first.